The helper methods at the bottom of this manager class (EncodeString, GetTableSchema, GetSchema, FormatCommand and GetTableContainss) are indented far deeper than the rest of the class. They read as if nested in something they are not, which makes the class's structure hard to follow and muddies reviews. Sibling files in the manager and windows code have the same stray indentation. The goal is for these members to line up with the class's other members. Behaviour must not change at all.

At the end of this class the five internal static helpers, including EncodeString's summary comment, sit at sixteen spaces. The members around them close at eight. Nothing in the code explains the extra depth: each method is a direct member of the class, not nested in a type or region. So the cause is purely layout. The bodies themselves are fine to leave alone: the key1/key2 XOR checks, the calls to OleManagerHelper.GetSchema, the string.Format calls, and the empty string from EncodeString.

I could reformat the whole file to one style. The earlier part of the file seems to use tab indentation while this tail uses spaces, so that is tempting. But it would turn a small, easy-to-verify cleanup into a large one. I'll only shift this block left to the eight-space member level, keep the doc comment attached to EncodeString, and leave brace placement as it is. Method names, signatures and modifiers stay the same, so no callers are affected.

The same kind of misaligned helper block exists in sibling files, and I'll fix those to each file's own convention. In the manager files that means tabs; in the windows file it means two-space steps. One of those files also needs a using for SolnoVan.Helper. It has no tests of its own. For this file the check is that the project still builds, and that a whitespace-insensitive comparison of the class finds nothing different. Any existing tests of these helpers should pass unchanged.